When a case's clue progress is saved, the case forgets that its first lead was unlocked and that the detective has seen it. Saving clue progress should leave those two first-lead flags as they were. Losing them can relock a case that the story has already opened.

Today SaveStatus builds its mask from zero. It folds each clue's status into the mask, with the "& 31" wrapping clue 5's flags onto bits 0 to 3, and then writes the whole int back. Every bit the clue loop does not produce is cleared. That includes the two high bits, 1 << 30 and 1 << 31, which probably back UnlockedFirstLead and SeenFirstLead. So any save after the story or the detective sets those flags wipes them.

My fix is to seed the mask from the current SaveMask, keeping only those two bits. I don't want to start from the whole SaveMask, because that would let stale clue bits survive a save. Bit 31 is the sign bit, so I'll check that the masking and any compare on it still behave with a negative int.

The test sets both flags and unlocks the first clue of "Yeti". It then saves and asserts that both flags are still true.